In the DalleVex.API3 COM-visible collection classes, including the headset command steps collection, enumerating with foreach returns the raw items of the underlying collection. Indexing returns this library's wrapper objects. Callers, COM clients especially, therefore get different and often unusable objects depending on how they walk the collection. Enumeration should yield exactly what the indexer returns, and the doc comments should say so.

Each of these collection classes implements GetEnumerator by casting Instance to IEnumerable and handing back its enumerator. The first summary comment even admits that the yielded items are whatever the underlying collection holds, not objects this class creates. The indexer, by contrast, wraps the underlying element. A COM or scripting client doing For Each therefore receives raw inner objects, which probably aren't ComVisible and don't expose the wrapper's API. The same client using Item(i) gets proper wrappers. That mismatch is the bug. It appears in four classes: the first one with the detailed summary, two unnamed ones after it, and the headset command steps collection.

The simplest consistent fix is to make GetEnumerator an iterator that loops i from 0 while i is less than Count and yields this[i]. That reuses whatever wrapping the indexer already does instead of duplicating it. Because it is a live collection, Count and the indexer are re-read on every step, so an item added or removed mid-enumeration changes what is seen rather than throwing the way many underlying enumerators would. I will update both summaries to describe the new behavior. A test should check that the items from foreach are of the wrapper type and match this[i] item for item, including for an empty collection.